Three operations in the LDDC helpers that handle the settings file each look up a connection string entry by name: reading an entry, adding a new one, and the operation that edits and saves an existing one. Each repeats the same XPath selection and name comparison inline. Only one copy carries the comment explaining that the name is compared as a value, not put into the XPath. I want a single shared lookup so that every path behaves the same and the explanation lives in one place. Behaviour should not change.

Today each of the three methods loads the settings file into an XmlDocument. It selects all nodes matching "//connectionstrings/connectionstring", casts them to XmlNode, and returns the first whose "name" attribute equals connectionName. The null-conditional on Attributes["name"] means entries without a name are skipped instead of throwing. The read path and the save path throw ConnectionEntryNotFoundException when nothing matches. The add path treats a match as a duplicate and throws, because names must be unique. The comment saying the name is compared as a value only sits above the first copy, so a later reader of the other two could easily "simplify" one into an XPath predicate built from the name and make the copies differ.

I'll pull the expression into a private static helper that takes the document and the name, and move the comment onto it as its summary. I'm keeping the LINQ comparison rather than folding the name into the XPath. Comparing the attribute value in code means any name matches exactly, including one with quotes or other characters that would break or change an XPath string. A helper built around an XPath predicate would bring those problems back. All three call sites then call the helper. Their null checks and the exceptions they throw stay as they are.

Since behaviour is meant to be identical, tests should pin down the existing contract for all three operations. A name containing an apostrophe or double quote must be found. An entry with no name attribute must be ignored, not crash. A missing name must throw ConnectionEntryNotFoundException on read and save. Adding an existing name must still be rejected.